The union-find helper in the wall-dimensioning code has cryptic names: the class is `Uf` and its merge method is `U`. This makes the call sites hard to read, especially next to the surrounding Portuguese names like `_Raiz` and `Rotulos`. Give it descriptive Portuguese names that match the rest of the codebase, with no change in behaviour.

In `Motor`, a union-find sized to the number of owners is built. For each pair of samples within radius `r` that belong to different owners, it merges `oa` and `ob` with `uf.U`, and it records the packed edge key when `eset` is requested. Another routine uses the same class to group midpoints closer than 40·d into candidate regions. The class already names its internals in Portuguese (`_pai`, `_Raiz`, `Rotulos`), so `Uf` and `U` stand out as unreadable abbreviations. I'm renaming the type to `UniaoDeConjuntos` and the method to `Une`, and updating the class's doc comment to match.

This is a pure rename. Root finding, merging toward the smaller root, edge-key packing and the `b <= a` skip all stay exactly as they are. Every construction and `U` call site has to change together, or the build breaks. Both places I'm touching need it, and I should probably search for any remaining references. Existing tests on component labelling should pass unchanged. The compiler is the main check here.